The screenshot format dropdown in the video enhancement controls shows the wrong format. The stored setting is put back into the combo as if the combo followed the enum's order, but it lists JPEG first and PNG second. After picking a format, the UI can show the other one. The dropdown should always show the format the user chose and the settings hold.

When the output section is refreshed, the code casts Settings.ScreenshotFormat straight to an int and uses that as the combo's SelectedIndex. The comment beside it assumes the combo items follow the enum order. They don't. UpdateScreenshotFormat reads index 0 as JPEG and 1 as PNG, so whenever the enum's numeric values differ from that order, the stored format shows up as the other one. I could reorder the XAML items to match the enum instead. But the write path through OnScreenshotFormatChanged and UpdateScreenshotFormat already uses the 0 JPEG / 1 PNG order, so the read path should follow it too.

I'll add a small internal static helper that maps PNG to 1 and everything else to 0, so an unexpected value falls back to JPEG. The refresh code will use it, and the comment needs updating. The no-view-model default stays at index 0. A test should take each item name from the XAML combo, run UpdateScreenshotFormatCommand with that item's index, and check both the stored format and that the helper gives back the same index.